The audio front end's public members have single-letter names: the singleton accessor q, the start method A(), the processor accessor D() and the tuner accessor E(). Callers read as noise. Give them descriptive names so the microphone and startup code is readable and easy to maintain.

Today DrasarenDSP exposes a static q that builds the single instance on its own object on first use. A() starts recording and builds the tuner, doing nothing on later calls once tuner is set. D() just returns this. E() returns the tuner, which stays null until A() has run. The behaviour is fine, but the names tell a reader nothing. Call sites such as DrasarenDSP.q.D().E() in MicrophoneHandler and DrasarenDSP.q.A() in GuitarTunaInitializer are opaque. I'll rename them Instance, StartTuner, GetAudioProcessor and GetTuner, and fix the doc comment that mentions A().

I'm keeping GetAudioProcessor even though it only returns this. Removing it would change the call shape rather than just the names, so the pure rename is the smaller, safer step. Every caller has to move with it. Others likely exist beyond the two I know of, and the compiler will flag any I miss. Any reflection or string-based lookup of these names probably needs a separate check. Nothing should change in behaviour. A test should confirm that Instance returns one shared object, that GetTuner is null before StartTuner, and that a second StartTuner call keeps the same tuner.